Two behaviours of the repertorisation chart window have no tests. The first is multi-selection of chart rubrics: a Control-click should add a rubric to those already highlighted, and a plain click should leave only the clicked rubric highlighted. The second is the kingdom filter when the remedy database is missing. The filter window should then open with an empty list, and confirming it should leave the chart's remedy ranking untouched rather than filtering some remedies out. I want both behaviours pinned by tests so a later change can't quietly break selection or narrow a chart by mistake.

The chart tests already drive FrmRepChart through a Scene, and they click rubrics with helpers like Click and RubricAt. None checks how highlighting combines across clicks. I'll build a scene with three rubrics and open the chart through Menu(6). I'll click the first rubric, then Control-click the third, and assert the bHighlight flags read true, false, true. A plain click on the middle rubric should then leave false, true, false. That single sequence covers both adding to the selection and replacing it, which is where a modifier check most likely goes wrong.

The kingdom-filter case is harder because of timing. The settings drop-down d3 already has a test for item 0, which leaves all seven remedies and the title "None". Item 1 opens the kingdom window modally, so I'll queue the work with BeginInvokeOnMainThread. Before triggering the menu, I'll move dravirio.db under ModDeclare.sLibPath aside. Inside the queued block, the window has already tried to read it, and I'll move the file back straight away. The chart's totals probably read the same database again. Without it, the expected "alph:2/5 cerv:2/4 …" ranking couldn't be checked at all, so it has to be restored before the filter is applied.

In the same block I'll record the outline view's RowCount from the key frmClass and press its "Filter" button. The assertions are that the row count is 0 and that the ranking still lists all seven remedies with their scores, meaning an empty choice filters nothing. The finally block must put the database back even if the test fails early, overwriting if needed. It should guard on File.Exists of the moved copy, since the normal path has already restored the file. Whether the production code handles the missing file without throwing still needs a look. If it doesn't, this test will show it.